The schedule adherence chart in the cockpit reports on-time rates far too low. A position should count as on time when it finishes on or before its delivery date, but today the rate is judged against the position's start date instead. The monthly series needs to reflect real delivery performance so it can be compared fairly with the other monthly cockpit lines.

In GetScheduleAdherenceMonthlyAsync, the query takes closed positions whose EndDate falls between the start of the oldest month and tomorrow. It keeps only rows with a non-null StartDate and marks a row on time when the date part of EndDate is on or before the date part of StartDate. A position finished after the day it started therefore counts as late, even when it met its delivery date, so the on-time rate is driven down. The doc comment also gets the rule wrong: it says a position is on time when its finish date falls within the month it finished in, which is always true for the rows selected. The measure that matters is finishing by the delivery date, so I am swapping StartDate for DeliveryDate in both the null filter and the comparison. I am also correcting the summary and the inline comment so they describe the rule the code actually applies.

The comparison stays date-only with <=, so a position finished on its delivery day counts as on time. Positions without a DeliveryDate drop out of both the total and the on-time count, just as positions without a StartDate do now. Tests should pin down four cases: a position finished after its start but before delivery counts as on time, one finished the day after delivery does not, one finished on the delivery day does, and one with a null delivery date is excluded.